After saving a record whose key fields changed (for example DataZmiany), the object keeps its old stored identity. Any later save then targets a row that no longer exists. Each successful update should leave the object pointing at the row's new key.

The update routine builds a SET list from the dirty fields, DataZmiany among them. It then runs an UPDATE whose WHERE clause matches Naglowek, KodSwiadczenia, DataZmiany, KategoriaOd and Kategoria against the @Key parameters, which hold the old identity. The comment says plainly that the stored identity is not refreshed. So once a key column changes, the next save still sends the old key values and probably matches no row, and the edit is silently lost. The fix is to call UpdateIdentity() straight after sqlTable.Execute() inside the same block. That way the identity only moves once the statement has actually run. It should not be refreshed before the UPDATE, because the WHERE clause needs the old key. I also correct the comment on DataZmiany so it describes the new behaviour.

I still need to check what UpdateIdentity does, in particular whether it reads the current field values and whether it clears the dirty flags. If Execute throws, the identity stays as it was, which is correct.

A test should change DataZmiany, or another key field, and save twice with a different non-key edit in between. The test then checks that the second save hits the same row. It should also check that a save that changes no key columns still works.